When a grid export to PDF or Excel fails, the user always gets "Dosya Kaydetmesi İptal Edildi." ("file saving was cancelled"), whatever went wrong. Failed exports should report the actual error message, so users and support can see why the file was not written.

Right now the PDF export through gridControlListe.ExportToPdf and the Xlsx export through ExportToXlsx each sit in a bare catch. The catch throws away the exception and calls messageboxlarım.hata_mesaj with a fixed "Dosya Kaydetmesi İptal Edildi." text. That text is misleading. The export only runs after a file has been chosen, so any failure here is a real error, not a cancellation. Typical causes are a file locked by another program, a path that can't be reached, or missing permission. I'll catch Exception into a named variable and pass its Message to hata_mesaj, keeping the "Hata Oluştu!" title.

I'm choosing this over wrapping the text in a new helper because the change has to be the same in every module. Many other forms repeat this exact bare-catch pattern and get the same treatment. Some of them call through Kutuphanem.messageboxlarım, and those must keep that prefix. A test should lock a target file, run the export, and check that the dialog shows the exception's message instead of the fixed text.